On machines whose regional settings are not US English, saving gift card history breaks. Amounts with a decimal comma (for example 12,50) go into the SQL text and corrupt the value list. Dates rendered in the local format are either rejected or read as a different day. Because the new row is looked up again by its date, the lookup can also miss, so the history ID never comes back. Inserts and updates of gift card history need to work the same whatever the Windows culture. The reader used after an insert should also be closed reliably.

The gift card history insert and update build their SQL by string concatenation. giftcard_use_amount, giftcard_remained_amount and giftcard_use_date are dropped straight into the string, so the implicit ToString uses the current thread culture. Under a culture such as German or French, a decimal prints with a comma. Inside a VALUES list or a SET clause, that comma splits one number into two tokens, so the statement fails or misassigns columns. The date prints in the local short date and long time pattern. SQL Server may fail to parse it or may swap day and month. The insert path then selects giftcard_history_id by matching on giftcard_use_date. That string must match what was stored, or blnRetFlag stays false even though the row exists.

The smallest consistent fix is to format these values with CultureInfo.InvariantCulture. Decimals then always use a dot. For dates I'll use the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same regardless of its language and dateformat settings. I'm choosing this over rewriting the whole method around SqlParameter because the rest of the code goes through the dB.DbCommand(string) helper with EscapeSql. Switching to parameters would mean changing that helper's contract, which is a bigger change than this bug needs. Integer IDs don't pick up culture-specific separators from a plain ToString, so I leave them alone.

One edge case is precision. "s" drops fractional seconds. The re-select compares giftcard_use_date against the same "s" string that was inserted, so the insert and the lookup agree with each other. If the column type keeps milliseconds, the stored value now has zero milliseconds, which is probably fine for a history timestamp. The update path only writes the date when it differs from Convert.ToDateTime(null), that is DateTime.MinValue, and that guard stays as it is. It needs the same formatting inside the branch. The WHERE clause uses giftcard_history_id, a UInt64, so it is unaffected.

While I'm in the insert path, the SqlDataReader from dB.DbExecuteReader() is never disposed. A leaked open reader can block the next command on the same connection. I'll wrap it in a using block and keep the loop body the same. Other classes that follow this pattern probably have the same culture issue, but that still needs a look and isn't part of this change. I also need to add the System.Globalization using.

A test should run the insert and update under a comma-decimal culture such as de-DE, with a fractional amount like 12.5 and a date whose day is 12 or less. It should check three things: the generated SQL has "12.5" and an ISO-style date, the stored row reads back with the right amount and day/month, and the insert sets giftcard_history_id and returns true. Running the same test under en-US should give identical SQL.